The SPICE3 scan controller relies on helpers that it should not depend on. One is a cancellable wait on a list's reset event. The other is an in-place back-transform used when computing the safe jump position. Some callers of the scan-head configuration setup also have no field-correction values to pass. The controller should wait cancellably, move to the correct safe position, and accept calls without those values.

Today the list-completion wait calls `eventHolder.ResetEvent.WaitOne(cancellationToken.Value)`. `WaitHandle` has no such overload of its own, so this probably goes through an extension whose availability and behaviour I don't want this code to depend on. Waiting with `WaitHandle.WaitAny` on both the reset event and the token's `WaitHandle` gives the same wake-up on either signal using only framework calls. One difference I need to keep in mind: `WaitAny` returns without throwing when the token fires, so code after the wait probably needs a look to make sure a cancelled wait is not treated as a finished list. The safe-position code calls `transformation.TransformBack(ref safePosition)`. I'll express the same intent as `transformation.Inverse().Transform(safePosition)`, which maps `-FieldTransform.Offset` into process coordinates so the process transformation on the jump lands there.

`AssignScanHeadConfig` gets defaults: null for `enableFieldCorrection` and 0 for `correctionFileIndex`, so setup paths without correction data can omit them. Tests should show that cancelling the token releases a blocked wait, and that transforming the computed safe position gives back `-Offset`.